The internal TDMS interop layer does not hold together. Call sites disagree about what the native entry points and shared enums are called. The property code in one place refers to the file setter by one name, while channel and group code use the `TDMS_`-prefixed native names. Property data types are spelled three different ways across files (`Float32`/`TimeStamp`, `ti8`, `Int8Single`). Owner kinds carry a redundant `Tdms` prefix. I want every caller to use one consistent set of native function names and enum member names, so the layer builds and stays readable as the native library surface grows.

Today the property container in this file records what kind of object owns it in `m_type`, using `PropertyOwnerKind.TdmsFile`, `TdmsChannelGroup` and `TdmsChannel`. It switches on that value to ask the right helper whether a property exists. Further down, the `SetFileProperty` overloads each wrap a scalar in a one-element array. They call `TdmsNativeMethods.SetFileProperty` with a `TdmsPropertyDataType` member, then pass the status to `ExceptionBuilder.CheckErrorAndThrow`. The names in that call are the problem. The native declarations are being collected into a single `TdmsNativeMethods` class whose entry points keep the library's own `TDMS_` prefix, like `TDMS_SetChannelProperty` and `TDMS_SetChannelGroupProperty` already used elsewhere. An unprefixed `SetFileProperty` does not fit that scheme.

The data type enum has the same drift. This file uses `Float32`, `Float64` and `TimeStamp`. The channel helper uses lowercase codes like `ti8` and `tu64`. The group helper uses `Int8Single` and its siblings. I'm settling on plain names: `Int8` through `UInt64`, `Float`, `Double`, `String`, `Boolean` and `DateTime`. They read like the .NET types the overloads accept. The owner kind drops its `Tdms` prefix for the same reason, so it becomes `File`, `ChannelGroup` and `Channel`. The enclosing namespace already says TDMS, and the prefix only adds noise in the switch.

I could keep the old names as aliases, either duplicate enum members or a forwarding `SetFileProperty` wrapper, so each file migrates on its own. I'd rather not. Duplicate enum members with the same value make switches and debugger output ambiguous. A wrapper would keep two names alive for one native call, which is the inconsistency I'm trying to end. This is internal code, so renaming every caller at once costs little and leaves one spelling. The native function name should mirror the exported symbol so nobody has to map between two naming schemes when reading the bindings.

What else moves along with this: the channel helper's `ti8`/`tu8`/… uses and the group helper's `…Single` uses become the new member names. The enum definitions themselves probably need updating to match, and I still need to check where `PropertyOwnerKind` and `TdmsPropertyDataType` are declared. Any other file that calls the old unprefixed native names, or switches on the old owner kinds, will stop compiling. That is useful here, since the compiler lists every spot left to fix. I also want to check that the renamed members keep their numeric values. They cross into native code, so a shifted value would silently write the wrong type.

While in these overloads I notice the `Single` overload passes a `Double[]` while tagging it `Float`. The rename doesn't touch that, but the native side might read a float-sized value from that buffer. It deserves a separate look rather than being folded into this rename. The `Boolean` overload's conversion to a single byte and the `DateTime`/`PrecisionDateTime` conversion through `TdmsDataConverter` keep their existing logic; only the type member they pass changes.

A test should pin down round-tripping. For each scalar type, set a file, group and channel property through these setters, read it back, and compare type and value. That way any enum value drift against the native library shows up. It should also cover the existence check for each owner kind, so a wrong kind-to-helper mapping in the switch would fail.